In the LFD2002 steel design code, the noncompact-section and stiffener checks report warnings as bare integers such as 100, 101, 102, 200, 201, 202, 204 and 205. A reader cannot tell which AASHTO article or equation a warning refers to without looking the number up somewhere else. That makes the checks hard to review, and it is easy to attach the wrong code. Each warning raised in these checks should be identified by a descriptive name tied to its specification clause. The values reported to callers must stay exactly as they are today.

The noncompact girder design path and the stiffener requirement check both push plain integer codes into `SteelDesignLibrary.Warnings`. For an invalid stiffener geometry (`bStiffenerGeomValid` false) the code adds 102. For positive flexure it adds 100 when `topFlangeSlenderness` is at or below 12.0. For negative flexure, where that variable actually holds `mBotFlangeSlenderness`, it adds 101 under the same limit. In the stiffener routine, it adds 200 when a transverse stiffener is required but `mIsTransStiffAvail` is false. The longitudinal stiffener branches add 204 or 205 for the unsymmetric-section limits and 201 or 202 for the symmetric-section limits, each time comparing against `mNoOfLongStiffActual`.

The problem is readability and traceability, not behaviour. A bare 204 says nothing about Article 10.49.2. Someone editing these branches could swap 201 and 204, and nothing would look wrong. The existing comment explains 100 and 101 in prose, which shows the numbers need explaining at all.

I will replace each literal with a named constant from a warning-constants class for LFD2002 (`CLFD2002WarningConstants`). Each name states the condition and the article or equation, for example the 10.48.2.1(b) web thickness requirement, Eq. 10-100 for the positive and negative flexure flange limits, 10.48.8.3 for the transverse stiffener, and 10.48.5.1, 10.48.6.1, 10.49.2 and 10.49.3.2 for the longitudinal stiffeners. An enum might look neater, but `Warnings.Add` probably takes an int. Constants keep that signature and leave downstream consumers of the list untouched. Putting the numbers inline with trailing comments would be the other obvious choice, but that keeps the mapping scattered and the comments can drift from the code.

The important constraint is that each constant must equal the literal it replaces. I still need to check the constants class and confirm that 100, 101, 102, 200, 201, 202, 204 and 205 map correctly. I need to be especially careful that the LLIP and LLIN variants of the Eq. 10-100 constant correspond to 100 (positive flexure) and 101 (negative flexure), and not the other way round. The same care applies to the symmetric and unsymmetric pairs, because their names differ only by "SYMM" versus "UNSYMM" and the article number. If a constant for any of these codes does not exist yet, I have to add it to that class. I should also search for any other place that still adds these same literals and consider converting it so usage stays consistent. The comment mentioning "warning 100 … or 101" can stay, since those numbers remain accurate.

Nothing about the control flow changes. The 12.0 slenderness limit, the 36500/√fy and 73000/√fy thresholds, the stiffener counters and the early return after the transverse stiffener warning are all left as they are.

Any test should pin down the emitted codes rather than the names. For each condition, set up a section that triggers it and assert that `Warnings` contains the same integer as before. Useful cases are an invalid stiffener geometry giving 102, a flange b/t of exactly 12.0 under positive and under negative flexure giving 100 and 101, and a web that needs a transverse stiffener with none available giving 200. For the longitudinal stiffeners, use symmetric and unsymmetric sections with zero or one actual stiffeners, which should give 201, 202, 204 and 205 respectively.